The tool builds every database and export path with backslashes, such as "Exports\\" plus the folder plus "\\export.xml". On non-Windows runtimes, for example Mono on Linux, the backslash is not a separator. Exports, per-table XML files and re-imports then land in oddly named files and never reach the expected folders. Paths should resolve correctly on any platform.

Right now the export step in this file joins the export folder, the database name and "\\export.xml" for the converter's output. It reads that export.xml back, then writes each table as "\\" + tablename + ".xml" with a ".sch" schema beside it. The base folders "Databases\\" and "Exports\\" carry backslashes too. Off Windows, the whole string becomes a single file name in the working directory instead of nested folders. I could switch everything to System.IO.Path.Combine. But the project's own static class is also called Path and shadows it, as the tests' fully qualified System.IO.Path calls show. The concatenation style is used across the import code, the table editor and the constants as well. Using forward slashes, which Windows also accepts, is the smallest consistent fix. It also keeps the quoting of converter arguments unchanged.

Every site must change together: the constants, the import paths (export.xml, table files, import.xml), and the editor's load and save of table XML. The comment that explains the Substring that strips the folder and ".xml" should use the new example. That Substring relies on one separator after the folder, which still holds. Tests should run in a temp working folder with Databases/ and Exports/. They should export sample.cdb and check that Exports/sample/export.xml and the per-table .xml and .xml.sch files exist, and that a round trip rebuilds a readable .cdb.